The gradient color interpolation in this control clutters its arithmetic with casts the language does not need. Each channel difference between the from, mid and to colors is wrapped in an explicit int cast, which makes the formulas harder to read and draws redundant-cast warnings. I want these formulas cleaned up along with similar needless casts elsewhere in the client controls. The colors produced must stay exactly the same.

Today the method splits the range at the halfway point. Below it, pcnt is doubled and each channel runs from _colorFrom toward _colorMid. Above it, pcnt becomes (pcnt - 0.5f)*2 and each channel runs from _colorMid toward _colorTo. The result is then passed to Color.FromArgb(a, r, g, b). Each difference is written as ((int)_colorMid.R - _colorFrom.R). The cast looks like a guard against byte underflow, but C# already promotes both byte operands to int before subtracting, so a negative difference comes out right either way. Removing the cast changes neither the type nor the value. pcnt times an int is still a float, and the outer (int) still truncates as it does now.

I am keeping the outer (int) casts. Those narrow a float back to int and are needed. I am also not touching the clamping or the halfway test. The other controls get the same treatment: a float cast before a subtraction that is already float, an (int) on a value that is already an int, an `as` back to the item's own type, and casts on Entities and opt that are probably redundant now. Those last ones still need a look to confirm the declared types allow it. A test should pin the edge cases for both halves: pcnt at 0, at 0.5 and at 1, plus a channel that falls from mid to to. Each should return the same ARGB values as now.